The notification centre cannot be closed with the taskbar clock that opens it. Because it always reports itself as not shown, every toggle shows it again. Clicking the clock a second time should hide the centre, and its reported state should match what is on screen.

Right now NotificationCenter.IsShown is hard-wired to false, and its doc comment says this is so Toggle always calls Show. So nothing can ever take the toggle's hide branch, and the centre stays open once shown. The fix is to make IsShown real state with a private setter. Show sets it to true and Hide sets it to false, and each does that first, before touching NotifContainer or scheduling anything. I could work the state out from NotifContainer's visibility instead. But that container animates and Hide defers work through Schedule, so reading it mid-transition would probably give the wrong answer. An explicit flag is simpler and is correct as soon as the call returns.

Anything that relied on the toggle always showing the centre needs a look, since the toggle can now hide it. A test should open the centre from the clock, then click DateTimeContainer again. It should wait until the centre's content ("Unsupported File") is off screen and assert that IsShown is false.